The progress-dialog helpers do not agree on what to call the delegate that holds the work to run. Some take it as `execAction`, others as `runnerAction`. The projector contents view model passes its work to `ProgressBarWindow.ShowDialog` by the old parameter name in many places, including auto-adjust, auto-geometry, black level, feature-point checks and history storing. Once the helpers share one name for this parameter, those calls no longer build. This view model needs to follow the shared name, and every progress dialog must behave exactly as it does today.

Today this view model calls `ProgressBarWindow.ShowDialog` in about a dozen places. Each call passes a lambda as a named argument, `execAction:`. The lambdas do the real work behind a modal progress bar. They build the auto-adjust view model when the grid is empty, switch test patterns off, run the auto-geometry loop, and read projector search results back into history. They also switch exposure settings, set black level on the FMPs, check feature-point support in monochrome mode, and walk `contentArea.PjLayoutInfo.PjLayoutList`. None of that logic needs to change. The only thing tying these calls to the helper is the parameter name.

The need comes from making the progress helpers consistent. `ProgressMessageBoxWindow` and the `UploadingFilesToFMPWindow` upload methods are moving from `runnerAction:` to `work:`. `ShowDialog` is probably getting the same rename from `execAction` to `work`, though I still need to check its declaration. A named argument in C# binds by name at compile time. So every `execAction:` here turns into a build error as soon as the parameter is renamed, and I have to update all of them together.

I could drop the name and pass the lambda by position. That would survive any later rename. But `ShowDialog` may have other optional parameters, and I would have to confirm that the delegate really is the first one. A positional lambda could also bind quietly to a different delegate-typed parameter if the overloads ever change. Keeping a named argument makes each call state its intent and keeps the failure loud. So I will swap `execAction:` for `work:` and leave the call shape as it is. I also do not want to add an overload that accepts both names. That would keep the inconsistency alive, which is the very thing this work is meant to remove.

The edge cases are all about not disturbing behaviour. Several lambdas assign captured locals that the code reads after the dialog closes. These include `iIAAutoScreenProject` and its `WorkPath` in the auto-geometry do-loops, `isChecked` and `pjModel` in the feature-point check, and `result` and `isCancel` in the layout loops. There are also calls that sit inside conditions such as `iRet == 0 || iRet == 7006`, or that only run when the checkbox state is false. I will touch only the argument label, so the capture, the order and the conditions all stay the same. Because `ShowDialog` is modal, the code after each call still sees the values the work set.

Other places have to move at the same time. The `ShowDialog` declaration itself needs the rename. Every other caller of `ShowDialog` in the solution needs a search for `execAction:`. The upload helpers' callers are already switching from `runnerAction:` to `work:`. Files in the Web API project are picking up `using LorviZa.Models`, and the FMP helper's `SeekPlayList` calls now pass the first value of the `GetDelayCommandTimeMs()` result as `Item1` instead of `seekCursorTime`. Those belong to the same pass, but nothing in this file depends on them.

For verification, the key check is that the whole solution builds with no remaining `execAction:` or `runnerAction:` named arguments. A focused test, if the dialog can run headless, should pin down that `ShowDialog` runs the passed `work` delegate exactly once before it returns. It should also check that values assigned inside the delegate can be seen by the caller afterwards, since the auto-geometry and feature-point flows depend on that.